The employee detail view model (WIMitarbeiterDetailNeuViewModel) no longer builds. Its partial class files each declare the same private backing fields, and a related insurance detail view model declares the same properties in two partial files. The compiler rejects these duplicate members, so the wage module cannot be built or run. Each field and property should be declared exactly once. Start values must stay the same, including the visibility defaults and the null or zero starts. The explanatory comments on the fields must be kept, so that nothing about how the supplements, advances and insurances behave is lost.

The property file of WIMitarbeiterDetailNeuViewModel declares a private backing field above almost every public property, many with an initializer and often a summary comment. Examples are _stdLohnFeiertagZuschlagAktiv, _visibilityStdLohnFeiertagZuschlag, _aktuellerVorschuss, _vorschussLANr and the whole run of insurance fields for AHV/ALV, FAK, UVG, UVGZ, KTG and BVG. The class is partial. The other file I am working in already declares many of the same fields next to their PropertyName constants: _stdLohnFeiertagZuschlag, _stdLohn13MonatslohnZuschlagAktiv, _aktuellerVorschuss, _vorschussLANr and others. A field declared twice in one partial type is a compile error. That error is what stops the build.

There are two ways to fix it. I could keep the fields beside their properties and strip them from the constants file, or the other way round. The constants file already follows one pattern, with most PropertyName constants followed by their field, and it carries its own comments. Some of them explain type quirks, for example that Nullable<Int32> is the same type as int?. So I make that file the only home for field declarations. The property file then holds only properties. The getters and setters keep the same field names, so nothing in them has to change. That includes the unclear _listVersicherungDetailKTGPropertyName, which holds a list and not a name.

The comments in the property file carry real behaviour notes. Examples: the 13th-wage rate falls back to 8.333 when it is null or zero, VorschussLANr sets MDataChanged, and VorschussLohnartSelectedItem does not. I move those summaries onto the matching fields in the constants file. Where a field there already has a summary, I merge the two texts instead of dropping either. The constants file also declares _stdLohnFeiertagInklFerienAktiv, _stdLohnFeiertagInkl13MonatslohnAktiv and _visibilityReiterLohnKonto. These are probably declared again in yet another partial file, so I take them out of the constants file. I still need to check that each one keeps exactly one declaration somewhere.

Initial values are the main edge case. The two Visibility fields start from Property.StdLohnFeiertagZuschlagVisibility and Property.StdLohn13MonatslohnZuschlagVisibility, not from the default enum value. Whichever declaration survives has to keep that initializer, or both sections start in the wrong state, and I still need to confirm it does. The nullable flags start as null and the two tab indexes start at 0, which are the defaults anyway. The explicit null initializers on reference fields can go without any change in behaviour. Type spellings differ, Boolean? against bool? and AALStrukMitarbeiterVorschuss against the fully qualified name, but these should be the same types given the usings, which I will check.

UCVersicherungDetailDetailViewModel has the same problem, but with properties. Betriebsteil, UVGBUVAnsatzAG, UVGNBUVAnsatzAG and others are implemented in two partial files. I keep one implementation of each. Where the two copies differ, for example one UVGBUVAnsatzAG setter sets MDataChanged and the other does not, I keep the one that sets MDataChanged. Some properties appear to have no callers outside the class, such as ButtonTextAendernAnzeigenShortcut, UVGZKTGText, LANrIsEnabled and LohnartSelectedItem. Before I delete them I need to search the XAML bindings. ListLohnart gets a private setter, so I have to confirm nothing outside the class assigns it.

The first thing a test must show is that the project builds. Beyond that, a reflection check over WIMitarbeiterDetailNeuViewModel and UCVersicherungDetailDetailViewModel should find each backing field declared once. A test on a fresh instance should check the start values: both visibilities equal their Property defaults, the 13th-wage and holiday flags are null, the tab indexes are 0, and UVGBUVAnsatzAG is 0. Setting VorschussLANr should still raise a change and set MDataChanged, and setting VorschussLohnartSelectedItem should not.